Deleting a group from the admin grid trusts whatever group code comes back with the posted line. A line that shows free places can come back carrying another group's code, and that other group gets deleted. The post should be refused with 403, and the other group should stay.

The row hash is built in sendsecurityrow_492 and checked in CheckSecurityRowKW49. Today it covers only the salt (prefix, grid, line number, component) and the two quota values, MaGCupDis and MaGCupTot. DeleteGroup deletes the line's group when those two quotas are equal. So the quotas must arrive as they were rendered, but the group code on the line can be changed freely. I could make DeleteGroup look the group up again before deleting it. Adding the code to the existing hash is simpler, though: it keeps the one row check, and a tampered line is stopped before any event runs.

The entry has to be built the same way on both sides, as MaGCodGru with RTrim applied to the formatted value. If the render and the check format it differently, every honest post would fail. CheckSecurityRowKW49 already runs after every posted row field is read, so it sees the posted code. Its comments, and the one in sendsecurityrow_492, need to say the group is covered too. A test should log in to ADMON and post BORRAR GRUPO for line 1 with MAGCODGRU_0001 set to G2. It should expect a 403 and check that G2 is still in MatGru.